In frmMain, the error handler of ModifyItemStatus refers to Application.ProductName and Application.ProductVersion without qualifying them. That name probably no longer resolves cleanly to the Windows Forms Application. The handler should keep logging exceptions with the product name and version.

When ModifyItemStatus fails, its catch block calls oDFM.Remote.CreateExceptionLogEntry. It passes the built exception message, ex.ToString, a fixed description, and then Application.ProductName and Application.ProductVersion. Any failure in that call is swallowed by an empty inner catch. The bare name Application is probably now ambiguous in this project, or it resolves to some other Application type or member in scope. Either way, the call may fail to build, or it may pick up the wrong properties.

I'll write out the full System.Windows.Forms.Application at both places. That gives the name exactly one meaning whatever imports or members are nearby, and it needs no change to file imports or aliases. The values sent to the log stay the same as before. Other bare uses of Application in frmMain or its partial files still need a look, because they may have the same problem. A build is the real check here. A test could also trigger a failure in ModifyItemStatus and confirm the log entry carries the assembly's product name and version.